The test helper that picks the other Access table skips the real path. It fills the path text box and the table label directly, then calls a private refresh routine, so the file dialog and the table-select window never run. A failure there, such as the table window's grid misbehaving on Mono when the user clicks the table list, goes unnoticed. The test should drive the same steps a user takes. The table window should also stop failing when its grid loses focus before any table is picked.

Today PickOtherTable shows the form, writes strOther into txtLinkDBPath and strTable into lblJoinTableName, and asserts on the result of calling RefreshWhenTableChanged through CallPrivate. That skips btnFind, the file dialog and frmOpenTableSelectFields entirely. I want the helper to click btnFind and let the existing actOnForm hook handle each window that opens. For the file dialog, ChooseFile with strOther already does the work. For frmOpenTableSelectFields, the hook focuses lstLinkTables the way a click would, sets SelectedItem to strTable, and presses btnOK. The hook returns False for invisible forms and for forms it does not know, so other windows pass through. Afterwards I clear actOnForm so later tests are not affected, and I assert that lblJoinTableName equals strTable, with lstMessages attached for diagnosis.

The Select call is the real point. Moving focus off DataGrid1 is what makes Mono's DataGrid end the edit of its source, and with no DataSource that fails. The fix belongs in the form: its Load handler gives DataGrid1 an empty DataTable until a table is picked. In the test I catch any exception from Select and add it to lstMessages rather than letting it escape, because a throw stops the form watch and the test would hang or fail less clearly. The catch only moves the error into the messages. The test should pin down that the label ends up holding the chosen table after the real dialog flow, with no messages recorded from the focus change.